Asking a circular arc for the parameter at a length beyond its end should fail clearly with an out-of-range error. It should never hand back a meaningless value. Curves are also gaining clipping to an axis-aligned box. The circular arc has to state plainly that it does not support clipping, not fail in some unclear way.

In GetParamAtLength, the arc turns the length into a revolution, l / Radius. It adds that to StartAngleRad with the rotation sign, maps the angle through AngleToParam, and throws only if the result falls below MinParam or above MaxParam. If AngleToParam returns NaN, probably for an angle it cannot place inside the sweep, both comparisons are false. The NaN then passes through as a valid parameter. I will add an explicit double.IsNaN test to the same guard so that case also raises ArgumentOutOfRangeException. That is simpler than validating l against the arc length up front, and it catches any other NaN source too.

The curve base now seems to declare ClipTo(AABB<Vector2D>), which the line implements for unbounded lines. A bounded arc has no sensible in-place clip yet, so I will override it to throw NotSupportedException, as the elliptical arc does. Tests should pin down exact round trips of GetParamAtLength against GetLengthAtParam for both rotation directions. They should also check that an overlong length throws.